Multiplying non-square matrices prints a result with the wrong shape. For A 2×3 times B 3×4, the product should be 2×4, but the output has the wrong number of rows. The product should have as many rows as A.

The program reads `rows` and `columns` once for the first matrix. The multiplication section loops `i` from 1 to `rows` and `j` up to `columns`. The test input feeds four numbers (2, 3, 3, 4), so the dimensions are probably asked for again for the second matrix, and those reads reuse the same `rows` and `columns`. By the time the product loop runs, `rows` holds B's row count of 3 instead of A's 2. `columns` then holds B's column count, which is correct for the product's width. That explains why only the row count breaks, and why square inputs never showed it.

The least intrusive fix is to copy the first-matrix row count into a new static, `rowsa`, right after the column dimension is read, and bound the product's outer loop by that. I could rename all the dimension variables per matrix, but that touches far more of the program. The new test should run a 2×3 by 3×4 case and check that the output after the multiplication heading has exactly two non-empty lines with four numbers each.